Waking a saved PC whose address is an IPv6 literal such as "::1" goes wrong instead of showing the usual "Couldn't find …" message. The app should treat an address it cannot use exactly like an unknown host name, so the user gets a clear message.

Right now the wake code resolves the stored ip text with Dns.GetHostAddresses(ip, AddressFamily.InterNetwork) and takes element [0], because the socket is InterNetwork and SendToAsync needs an IPEndPoint. It only catches SocketException and turns it into "HostNotFound". An unresolvable name throws SocketException, but IPv6 text has no IPv4 address, so I expect an empty array back. Indexing [0] then throws IndexOutOfRangeException, which escapes. I'll widen the catch with a filter on both exception types rather than check the array length first. That keeps a single path into sendResult = "HostNotFound" and a single message. I'll also extend the comment to say why the array can be empty. While I'm here I'll close the socket and dispose the SocketAsyncEventArgs once the wait loop ends, which looks like a leak on every tap.

The test should save a second entry, V6 with "::1", and pick it in the combo box at index 1. Tapping Wake on each entry in turn should give both messages in order: "Couldn't find nosuchhost.invalid." and then "Couldn't find ::1.". That confirms the IPv6 case reaches the same user-facing text.